If a window is disabled while its 0.5 s spawn fade-in is still running, the fade-in keeps going and fights the quick fade to zero. Opacity can end up wrong or flicker. Re-enabling a window can also start a second fade on top of an unfinished one. Only the most recent opacity animation should ever control the overlay.

The enable path sets overlay.opacity to 0 and starts a DOTween.To that eases opacity up to targetOpacity over half a second. It keeps no handle to that tween. OnDisable then starts a separate 0.01 s tween to 0 and sets overlay.enabled to false. Both tweens write through the same setter, so if the window is disabled mid-fade, the fade-in keeps writing for the rest of its 0.5 s, after the zero tween has finished. The overlay can end up partly opaque instead of at 0. The same kind of overlap happens when the window is re-enabled before an earlier tween finishes.

I'll store the active tween in a single field, fade. Before starting any new tween, in either path, I call fade?.Kill() so that only one tween drives opacity at a time. The null-conditional covers the first enable, when no tween exists yet. Calling Kill on a tween that has already completed should probably be harmless, but I still need to check that against DOTween's default auto-kill behaviour.

A test should disable the component partway through the fade and check that opacity ends at 0 and is not raised again afterwards. It should also re-enable quickly and check that opacity settles at targetOpacity.